The scripted level walkthrough cannot show the new camera behaviour: each step prints only the player's position, and the levels it builds have no map boundary, so the camera never gets clamped and its position is never reported. The levels should carry a map boundary (x from -6 to 4, y from -3 to 3), and each printed step should also report the camera's position. That way the run makes it visible whether the camera stays inside the level while it follows the player.

Right now the step printer finds the "Player" object and prints the step name, frame, game state, active scene and player position, and no camera position. `Level` builds the scene camera, a `LevelManager`, the relive site and an exit to its right, but no boundary. The camera now clamps itself through `CorrectionPos` after each normal-state follow. Its boundary array defaults to infinities, though, so without a boundary object in the scene that clamping does nothing, and the walkthrough would never exercise it. I'll add a "MapBoundary"-tagged object with four "Edge" children, built with the existing `Child` helper. They go in the same order the camera tests use: left x (-6), right x (4), top y (3), bottom y (-3). `CameraControl` probably reads the edges by child index, so the order matters more than the unused coordinates. I'm putting the boundary right after `SceneCamera()`. I still need to check whether the camera looks up the boundary in `Start`, or somewhere that would run before the boundary exists.

For the output, I'll look up the "CameraControl" tag the same way as the player, print "-" when it's missing, and pad the player column so the camera column lines up. One edge case is that the exit sits to the right of the relive site. Walking toward it may take the player past x 4 while the camera stops at 4, and that is exactly what the printout should reveal. A check on this run should confirm that the camera's x and y never leave -6..4 and -3..3.